The folder picker in the form's browse step has no test coverage. It opens modal dialogs, so the existing tests cannot drive it, and a regression in how it handles the chosen folder would go unnoticed. I want tests that cover three outcomes. Cancelling leaves the directory box showing the prompt. Picking a folder that lacks data\maps shows a warning and also leaves the prompt. Picking the real GTA San Andreas folder fills the box and reports success. This is the main way users point the tool at their game, so it should be protected.

GetGTASADir shows the folderBrsDlg FolderBrowserDialog modally and returns a bool. When the chosen folder is wrong it apparently shows a further message box. The test can already reach private members through Call and Field, and it already has a temporary gtaDir containing data\maps. The problem is that ShowDialog blocks the test thread until someone closes the dialog, so nothing covers this path today.

My plan is a WinForms Timer that keeps ticking while the modal loop pumps messages. On each tick it looks through Application.OpenForms for a form that is both Modal and Visible, sets that form's DialogResult from a queue of planned answers, and so closes it. When the queue runs out it answers Abort, so an unexpected extra dialog ends with a wrong result and a failing test rather than a hung run. The timer is a field, disposed in Dispose along with the form, and I add the Collections.Generic using for the Queue. One thing I still need to check is whether the folder browser and the message box actually appear in Application.OpenForms with Modal set, since they are probably native dialogs and may not show up there. If they do not, the helper has to find and close the modal window another way, and the test should confirm that before I rely on it.

The test takes four answers. Cancel is for the first browse. OK is for the second browse with SelectedPath set to gtaDir\data, followed by OK for the warning that a wrong folder brings up. The last OK is for the third browse with SelectedPath set to gtaDir. The assertions pin down that the first two calls return false and leave DirTxt showing PROMPT. The third call returns true and sets DirTxt to gtaDir exactly. That proves the data\maps check is applied to the chosen folder itself and not to one of its parents.